Exporting a tessellation node as a JT file fails because the native UIPManager library it calls cannot be had. Tessellation nodes should also report the stable top-level data type code. Export and type-based handling of tessellation nodes should work again.

Today SaveTesselationNodeAsJTFile is an extern declared with DllImport against UIPManagerDLLName. The node is passed across, and the file unit name and output path are marshalled as BSTRs. The native UIPManager.dll can't be had, so any call to it fails at runtime. The managed Translator layer already receives the other translator calls, so I keep the same public static signature and return value and have the method forward to Translator.EsTranslator.SaveTesselationNodeAsJTFile. Callers then need no change. The BStr attributes go away because the strings no longer cross a native boundary. I still need to check that the EsTranslator method exists with this shape.

GetEsDataType currently returns ESTESSELATION. In the enum that is now a separate name with a value above the stable codes, not the top-level Tesselation = 6, so I return Tesselation instead. Other MelveTor node classes that return the older names probably need the same review. A test should check that a tessellation node reports 6, and that the export call passes the node, units and path through and returns the translator's result.